The stats screen uses a local variable called `width` for the horizontal position of each upgrade pip. It is passed as the x coordinate of the `Rect`, not as its width. That misleads anyone reading or changing the layout code. Someone could easily "fix" it by putting it in the width slot, or change a pip's size while meaning to change its spacing. Please give this value a name that says what it really is, in the ability rows and in the weapon rows. Nothing on screen should look or behave any differently.

The screen draws rows of pips in two places. In the ability section, the inner loop over `j` from 0 to 5 works out `Screen.width / 4.5f + j * (Screen.height / 12)` and stores it in a float named `width`. Each ability block (Health, Educate, Accuracy, Speed, Damage) then passes that value as the first argument to `new Rect(...)`, which is the x position. The real size of each box is always `Screen.height / 12` by `Screen.height / 12`. The weapon section does the same with `Screen.height / 12 + i * Screen.height/12 + 10` for the pistol, Glock and Uzi pips. For the Uzi it is added to `Screen.width / 2`.

So the value is a left edge, and every place it is used treats it as one. The name is the only thing that says otherwise. It is easy to misread, since the same `Rect` calls also pass sizes built from `Screen.height / 12`. A reader skimming for "width" would find the wrong thing.

I will rename the local to `left` and leave every expression alone. `x` would also work. I prefer `left` because it names the side of the box the value fixes, and it still reads well in `Screen.width / 2 + left` for the Uzi column. I could also pull the repeated `Screen.height / 12` into a named pip size, or fold the five nearly identical ability branches into one. Both would be reasonable cleanups, but they go beyond what is asked. They would also mix a pure rename with structural edits and make it harder to confirm that nothing on screen moves. This change is a name change only.

Each loop declares its own `width` local inside the loop body, so each scope has to be renamed together: the declaration plus both the `up_yes` and `up_no` branches. Missing a use would fail to compile rather than quietly misbehave. I should also check that no `left` already exists in these scopes, because a clash would be a compile error too. The Upgrade button rectangles work out their own x from scratch (`Screen.width / 4.5f + 6 * (Screen.height / 12)`) and never read this local, so they stay as they are. The pip-lighting conditions (`j <= Game_Stats.Health` and the others, and `i+1 <= Game_Stats.Upgrade_Pistol` and the others) also stay exactly the same. So do the existing comments about pip counts and upgrade costs.

Nothing outside this method refers to these locals, since they are block-scoped. That means no other file needs to change. I should still search the method for any stray `width` use I might have missed, for example in the sections between the weapon blocks that I am not editing.

No logic changes, so a test should confirm that layout and behaviour are identical. It should check that at a fixed screen resolution, each pip box for each ability and each weapon is drawn at the same x and y, at the same size, with the same lit or unlit texture as before, across ability levels 0 through 5 and weapon upgrade levels 0 through 3. In practice that means comparing the stats screen before and after the change at a couple of resolutions. A successful compile already shows that every reference was renamed.